Converting parsed JSON into a plain dictionary fails with an InvalidCastException when an array holds objects or nested arrays. Such JSON should convert cleanly: objects inside arrays should become dictionaries, and arrays inside arrays should become arrays. Callers rely on this for real payloads.

Today the dictionary conversion picks out the fields whose values are JArray and maps each item with a hard cast to JValue. That cast only works for primitives. Any JObject or JArray element throws InvalidCastException, which the current comment even admits. Nested objects at field level already go through JObject.ToDictionary, so nested objects work everywhere except inside arrays.

I want to stay close to that existing style rather than rewrite the whole method. I'll add a small helper that converts one token by its kind. A JObject goes through the existing ToDictionary. A JArray recurses element by element into an object array. Anything else falls back to the JValue's Value. The recursion nests as deep as the input does, like the current ToDictionary recursion that the comment warns about. Nulls still come through as JValue, so their behaviour is probably unchanged.

Tests should cover arrays of objects, arrays of arrays, mixed arrays, and empty arrays. Each should assert the element types that come out: dictionaries, object arrays, and raw values.